The employee time card grid's week undercounts scheduled hours. Shifts on the last visible day are missed, though that day's punches are counted. Also, the query handler crashes if it gets no query arguments. The grid should cover the same seven whole days for punches and scheduled hours, and ignore empty queries.

In Query, gte and lte are the first and last keys of _weeks, the first and last visible days. The comment says both requests run to the midnight ending lte, so they cover seven whole days. The week summary's WeekData, though, gets Lte = lte, which is midnight at the start of the last day. That probably leaves that day's shifts out of the scheduled total, so it disagrees with the punches. I'll pass lte.AddDays(1) for the shifts' bound so all three share the same end. I'll keep lte itself, because the request calls already use it. I'll also reword the comment to include the scheduled hours.

The guard reads e.Location directly, so a null args object throws in an async void method, where the exception can't be caught. Using e?.Location means nothing is cleared or loaded until a real query with both choices runs. A test should show a shift on the last visible day counted in the week's hours.